A thumbnail test that builds a "Trips" folder with a "Rome" album adds whichever not-deleted picture file comes first. That file is not guaranteed, so the test can depend on ordering and be flaky. It should always add the known picture named "a".

The test takes Executor.GetPictureFiles_NotDeleted()[0] and adds it to the Rome album through PictureFileParent_AddPictureFiles. Index zero is only the file I expect if the executor returns files in a stable order, and I shouldn't rely on that. The call probably goes through a DB query with no explicit ordering. Later assertions about which thumbnail the album or folder screen shows would then hinge on whatever file happens to come first.

I'd rather pick the file by name, using Single(f => f.GetName() == "a"), than sort the list and take the first element. Sorting would still couple the test to which file sorts first. Single also fails loudly if the fixture holds no file named "a" or more than one, which exposes a broken setup instead of hiding it. I need to check that the test file already imports System.Linq. The assertions downstream should keep pinning the thumbnail to picture "a".